The test project carries several private copies of the same "save an invoice to a temporary file and read it back" code, and each makes its temporary paths differently: one builds GUID-based names, others use the system temp-file call. Several tests also run the full round trip once for each standard in a loop, even when the values they check do not depend on the standard. I want one shared way to save and reload an invoice in the tests, one way to get temporary files, and each round-trip test run against a single standard, so the suite is shorter and easier to change.

Today the core test class has a Temp helper that joins the temp directory, a fresh GUID and a suffix into a path. It uses that helper to save with SaveXML and then loads the file into a new XML with FillZUGFeRD_Structure. The lines tests have their own SaveAndLoad built on Path.GetTempFileName. The settlement tests borrow that one from the lines class. The references tests write the same steps inline inside a for loop over the enum range from Version2 to xInvoice. The CSV tests have an Xml helper that calls Save_XMLDoc on a temp file. So one job exists in four shapes, and a test that wants to reuse it has to pick some other test class to depend on.

I plan to put two internal static helpers on CoreTests. Save writes the invoice with SaveXML to a new Path.GetTempFileName file, asserts that it succeeded and returns the path. SaveAndLoad calls Save and reads the file back into a fresh XML. The core class is where the basic save/load behaviour is already tested, so it makes a better home than LinesTests. The GUID helper goes away. GetTempFileName already hands out a unique, existing file, and the lines and references tests already let SaveXML overwrite such a file, so an empty file in place should not matter. The CSV helper becomes a one-liner over Save with Version2, replacing its Save_XMLDoc call. That should probably give the same text as before, but it needs a look. Since the helper runs on both the original and the imported invoice, the comparison still holds either way.

The loops over standards go. The lines test keeps xInvoice, and the references and settlement tests keep Version2. The fields they check are, as far as I can tell, not standard-specific, so repeating every assertion per standard only adds time and nesting. The test that does care about the difference, the one checking for "xrechnung" and the BuyerReference element, still saves in both xInvoice and Version2 and inspects the output. I am accepting that the reload of these fields is no longer covered under the second standard. The references loop also passed its own loop variable by ref into SaveXML, and that goes with it.

The failure test needs care. It used to save to a GUID path that did not exist. It now saves to a real temp file, which must still fail with "No invoice" because nothing has been created yet. For the unwritable target it used a missing directory under a fresh name. Now I combine "missing" and "r.xml" under that same temp file path. A file cannot act as a directory, so SaveXML should still return false with a non-empty LastError. The same file is then overwritten with "<order/>", and LoadXML must return null with "no Cross Industry Invoice" in LastError.

Small tidy-ups come along: target-typed new() for XML, and dropping the now-unused System.Xml and System.IO usings. What the tests should pin down stays the same: reloaded values match the saved ones, each standard still writes its own markers, and every failure path returns false or null with a reason.